In the Requirements Workbench plugin, the requirements list and details panes stop reacting once the view models change. Selecting a requirement, renaming it, flagging notes or hiding a discarded entry does not update the list. The welcome text does not show or hide when it should, and the Apply, Revert and Cancel buttons do not appear as edits are reported. These view models rely on automatic change notification, and this build does not supply it. Bound views should update again. The list also needs a way to edit an existing requirement.

RequirementViewModel carries [AutoNotifyPropertyChanged(Hierarchical = true)], and NotesIcon and Visible are plain auto-properties. IsSelected and UniqueApplicationName have backing fields, but their setters never raise PropertyChanged. Nothing raises PropertyChanged unless PostSharp weaves the aspect in, and this build does not weave. So a WPF binding on these properties reads them once and then never refreshes. WelcomeViewModel.IsVisible and the IsVisible and button-visibility properties on RWBApplicationDetailsViewModel have the same problem.

I am keeping the attribute and turning each class into a partial class. A companion file per class implements INotifyPropertyChanged and IHaveOnPropertyChangedMethod explicitly, and each affected setter stores into a private field and then calls OnPropertyChanged through the interface cast, using the literal property name. Calling through the interface means the setters use the same entry point the woven aspect would supply. Keeping the attribute leaves the classes ready for a weaving build. I need to confirm that declaring the interface explicitly does not clash with whatever the aspect introduces when weaving is on.

In IsSelected the notification goes inside the existing `isSelected != value` guard, after the field is assigned. Setting the same value therefore stays silent, and bindings see the new value before IsEnabled changes and ShowRequirementDetailView runs. UniqueApplicationName's getter recomputes and truncates the name, so the event mainly prompts a re-read. The edit command on the parent view model depends on IsSelected notifying. It prompts to save first, deselects the other entries, then selects the chosen one. A test should subscribe to PropertyChanged and check that each setter raises its own name, and that setting IsSelected to its current value raises nothing.